The form tests only cover editing a selection slip after clicking its row in the grid. Nothing checks that a slip found by typing its number into the search box can be edited and saved straight away. Coverage of that path is wanted, so a regression there gets caught.

Today the test fills radTextBox5, prints through button2_Click and button3_Click, and then edits the slip of SD43 5007 by raising radGridView1_CellClick on the grid row whose tenth cell is "5001". A user can also reach that slip by typing 5007 into textBox1 and pressing the search button. I want to show that, with no grid click, radButton5_Click saves to the record that was found. The production code is not changing here. This only pins down the behaviour the form should already have.

I put the step before the existing grid-click edit, so the search path starts from the form's current state. I set the premise to "ร.8" and answer Yes to the confirmation through the Click helper. Then I read SELECTION_RESULTs through a fresh MyConnection and check that the row with ID 5001 has that PREMISE. Reading from the database proves the save happened, not just the form state. I still need to check that the later grid-click edit and its assertions do not rely on the earlier PREMISE value, because this step changes it.